A bear, or any animal other than a deer, can't take part in a hunt. Setting it up throws, and so does shooting it, because it has no character behind it. A deer that dies gets its alert handler subscribed once more instead of released. The kill-shot check also never reports success, even for a live deer that has a kill shot pending. I want animals without a character to enter and take hits cleanly. Death should detach the alert handler, and the kill-shot check should return true when it actually triggers.

AnimalCharacter is built lazily from AnimalType, and only Deer produces one, so for a bear it stays null. Three places use it without checking. InitSetCom subscribes AnimalCharacter.WhenAlertAdd to Attribute.OnAlertAddEvent. The hit path calls AnimalCharacter.BeHit after cutting HP and sending the hit event. OnAnimalDie subscribes again. For a bear, the first two throw a null reference. For a deer, OnAnimalDie leaves two handlers attached, so WhenAlertAdd runs twice per alert increase after death. The comment there even says it adds rather than removes, which looks like a slip for an unsubscribe.

I'll guard each use with a null check rather than give bears a placeholder character. The doc comment already says only Deer creates one, and a do-nothing character would hide that. In the hit path, CutHp and SendOnAnimalBeHitEvent must still run for a bear, so only the BeHit call goes inside the guard. In OnAnimalDie the += becomes -=, also guarded. Attribute.OnAnimalDie still runs either way. The doc comments on the property and on InitSetCom need to say that callers skip the character's part when there isn't one. The note about calling InitSetCom twice still holds.

The last method, probably TriggerKillShot, ends in return false. So even when its earlier checks pass, it reports failure. That final return should be true, and the early return false stays for the rejected case. Tests should pin a few things. Setting HaveKillShot on a live deer makes the check return true. After the deer dies it returns false. A bear placed in a level can be entered and shot, loses HP, and logs no errors. It's probably worth also checking that WhenAlertAdd isn't duplicated after death.